Several inventory methods repeat the same logic. Moving a consumable from the inventory to the adventure bag and moving one back are two near-identical bodies that differ only in direction, message and UI refresh. Item lookup has its own switch that chooses the list by type, even though the player's inventory can already pick the list for a type. Destroy also builds the item data twice. Fixes now have to be made twice and can drift apart. I want these paths unified while behaviour stays the same: partial moves, the "full" messages, lookups and destruction should all work as they do now.

Right now MoveItemFromInventoryToBag and MoveItemFromBagToInventory are copies of each other. Each one checks that the item is non-null and sits in its source list: consumables for one, advBag for the other. Each calls GainItem with a fresh Item of the same id and quantity, with the bag flag true or false. If the returned leftover equals the original quantity, nothing fit, so it shows a popup ("Your adventure bag is full!" or "Your inventory is full!") and stops. Otherwise it sets the stack's quantity to the leftover, removes the stack if that is zero or less, and refreshes the item UI. That refresh passes false when moving to the bag and true when moving to the inventory. GetSpecificItemFromInventory switches on type: equipment, item/consumable, or a materials default. Destroy calls new ItemData(id) twice just to read the type.

I'll add one private helper that takes the item, the source list, a toBag flag and the full-message text. The bag flag passed to GainItem is toBag, and the UI flag is !toBag. That maps both callers exactly, so each public method becomes a single call with its own list and message. I'm keeping the public methods rather than making callers pass a direction, because they are probably wired to UI buttons and other code.

For lookup I'll route non-equipment types through inv.GetList(type), which Destroy already relies on. Equipment stays a separate branch, since that list probably doesn't fit GetList's return type. I should confirm that GetList sends item and consumable to consumables and everything else to materials, as the old switch did. Otherwise a lookup for an unusual type could quietly hit a different list. In Destroy I'll compute the type once and reuse it for both the list and the UI refresh.

The edge cases must keep behaving as now. A null item or one not in the source list does nothing. A move where nothing fits shows the right message and leaves the stack alone. A partial move leaves the remainder in the source list. A full move removes the stack. Tests should cover all of these in both directions, including which message appears and which UI flag is passed. They should also check that lookup by id returns the same stack for item, consumable, material and equipment types as before, and that Destroy still removes the right quantity and refreshes the matching tab.